On the tag editor panel, tapping Save is meant to switch the button off until the server answers, so one tag is not sent twice. In practice the button comes back on the next frame whenever the input still has text, and the user can send the same tag again while the first request is pending. Save should stay off until the reply arrives. Separately, closing the panel ignores the caller's request to skip the close animation.

Today OnClickSave sets saveButton.isEnabled to false and calls SaveMyAddTag. UpdateMyTags, which runs on the UpdateMyTags broadcast after every add response, enables it again. But Update re-decides the button every frame from the input alone. While tagInput.value is non-empty it probably enables the button, so the disable from the click lasts only until the next frame. The fix is a saving state that the per-frame check also reads. I set _isSaving in OnClickSave and clear it in UpdateMyTags. I also clear it in RecoverPanel so a reopened panel does not start stuck. Update then keeps the button off while the input is empty or _isSaving is set. I could instead stop Update from touching the button, but then the empty-input rule would need another home, so I extend the one condition.

If a reply never comes, the button stays off until the panel is recovered. That seems acceptable given that every add response is followed by the broadcast. Close also passes false to base.Close and drops ignoreAnim, so I forward it. A test should type a tag, call OnClickSave, run Update, and assert the button is still disabled. Once the engine idles, the success tip should show.